The parlay summary miscounts parlays of ten or more teams. A ten-team parlay is listed on a line that reads as "1 Tms" rather than "10 Tms", so a user reading the summary sees the wrong leg count beside the count and bet total. Two- to nine-team lines look right. The summary should label every size from 2 to 12 with its real number, right-aligned, so the columns still line up. I also want tests that cover a ten-team fixed-payout parlay and the per-play Adj$ bet adjustment, since neither is covered today.

The summary builder in ParlaysCollection loops PayoutMaybe from 2 to 12. For each size with parlays, it writes the size with LSet(VB.Str(PayoutMaybe), 2), then " Tms ", the right-set count and the right-set dollar total. VB's Str puts a leading space in front of positive numbers, so Str(4) is " 4" and fits two characters. Str(10) is " 10", and LSet to width 2 cuts it to " 1". That is the bug: every size from 10 to 12 loses its last digit and reads as a one-team line.

The fix is to drop Str and right-set the number itself with RSet(PayoutMaybe, 2). Sizes below 10 still come out as a space and a digit, as they do now. Sizes 10 to 12 fill both characters, so the " Tms " column stays put. I could trim Str's output and pad it, or widen the field to three, but trimming is just a longer way to write the same RSet. Widening would shift every summary line, and sizes never go past 12, so two characters are enough.

To test this I need a ten-team parlay on the fixed-payout (PointSpread) tab. The existing fixed-payout test prices plays by hand after adding them: it sets "60/10" in txtProbPc and raises LostFocus. Ten plays make that clumsy. I'll move the pricing into the AddPlays helper instead. When Tab.PayoutPricesFixed is true it prices each play with an empty line and "60/10", otherwise with "180" and "60" as it does now. Then the manual loop goes away, and the comment moves to say the sizes are at 60% win and 10% push. The one-legged rate drops from that comment, since the test never checks it. The existing assertions on six rows, a payout of 10, an average near 7.39, and near 7.43 once four teams are boxed should not change, because the prices are the same.

Next I add five more plays to reach ten. I click mnuParlaySize4 and mnuParlaySize5, which probably turns those sizes off, and click mnuParlaySize10. The test then checks for exactly one row, a table payout of 400, and that the second summary line starts with "10 Tms    1". That string pins the new right-aligned size, the column after it and a count of one, so it would fail on the truncated " 1" label.

While I'm in these tests, I also cover the Adj$ box. In the bet-size test, after the bankroll adjust gives 537, I set the 4H play's txtBetAdjust to 0.5, raise LostFocus and rebuild the list. The assertion is that the first parlay keeps 537 and the three that hold 4H drop to 269, which is half of 537 rounded up. That checks the adjustment applies only to parlays that contain the play, and that it rounds the same way as the other bet sizes.